The monitor window starts and stops the Renvora service by creating the framework's System.ServiceProcess service controller directly. It should use the same service controller that the management application now uses, so that both front ends build against, and behave the same on, one shared controller type.

Right now the monitor builds a fully qualified System.ServiceProcess.ServiceController for "Ixvoto.Renvora.Service" in two places. One is right after trmHide is disabled and disposed. The other is inside a try block further down. Because both names are written out in full, they will not follow any switch made at the top of the file. The management window is moving to ServiceControllerStandIn.ServiceController through a using alias, and it also rewrites its bitmap paths to forward slashes. That probably means both applications have to run where the framework controller and backslash paths do not work.

I'll add the same alias here and write the bare ServiceController name in both places. The alias should take precedence over the System.ServiceProcess import, which I keep, because other types from that namespace are probably still used in this file; that needs a check. Using an alias instead of qualifying with the new namespace keeps this file consistent with the management file and leaves one line to change later. The service name and the null checks stay as they are. A test should confirm that both the start path and the stop path construct the controller for "Ixvoto.Renvora.Service" through the aliased type, and that the file has no fully qualified System.ServiceProcess.ServiceController left.